The private field in Save that holds the Time.time of the previous save is called _gameTimeTmp. The name says nothing about what it stores, so anyone reading SaveProgress has to work out how the playtime accumulation works. It should have a name that says what it holds, and the comments that mention it should match. Behaviour must stay exactly the same.

In SaveProgress, GameTime grows by Time.time minus _gameTimeTmp, and then _gameTimeTmp is set to the current Time.time. So the field is the moment of the last save in this run, and every save adds only the time elapsed since then. The doc comment already says this, but "Tmp" suggests a scratch copy of gameTime, which is misleading. I'll rename it to _lastSaveTime, which reads correctly in the subtraction. A similar unclear parameter name, colorUnity, is being renamed to colorType in UnitPlate.SetLevel in the same pass.

The rename is behaviour-neutral. The field is private and not serialized, and the load comment explains that JsonUtility skips it, so saved files and their layout don't change. That load comment names the field, so it has to be updated too. I'll check that nothing else in the class still refers to the old name. No new test is needed. An existing check that two saves add only the elapsed time, and that loading starts the counter from zero, should still pass.